Server types are checked by bare integers like 4, 3 or 7 all over the code, including where sub/data queries are labelled in the view model. That makes it hard to see which source is meant. Each comparison should name its source type, with no change in behaviour.

When the view model fills SubQueries, it labels each Sub or Data query with its name and a table in brackets. It uses TableName when SQLConnectionInfo.ServerType equals 4 and NaturalTableName otherwise. Nothing in that spot says 4 means an API source. The same bare numbers recur in the services, settings and windows: 3, 7 and 2 for CSV, JSON and Excel, 5 for MongoDB, and 0, 1 and 6 for the SQL-style sources. I want every comparison to go through ServerTypeEnum, cast to int, because ServerType is stored as an int. I am not changing the property's type, since that would touch persisted settings and every caller.

The risk is a wrong mapping. Each enum member has to equal the integer it replaces: API 4, CSV 3, JSON 7, Excel 2, MongoDB 5, SQLServer 0, Oracle 1, MySQL 6. Any mismatch would quietly send a query down the wrong branch. A test should pin those values. It should also check that an API query's label still uses TableName and other queries still use NaturalTableName. Files that lack the enum's namespace need a using added, and this view model probably needs a look for that too.